The number-formatting code across the main module is hard to read and review. Every place that formats a value builds its format string at runtime by lowercasing an uppercase literal. Some places then branch on whether that string starts with 'd' to decide between integer and floating-point formatting, sometimes through a throwaway variable. The branch always goes the same way, and scratch locals are declared just to hold these strings. Please simplify these spots so the formatting intent is obvious at a glance. Every displayed string (padded times, thousands-separated radii, one-decimal angles) must stay exactly the same.

Everywhere a number gets formatted, the code does something like "D2".ToLower(cul) or "N0".ToLower(cul). In the heavier cases, such as __main_hours2hhmm and __main_addaltitude, it stores that result in a scratch local (s4, s5) and tests whether its first character is 'd'. If it is, the value is cast to int and formatted with the integer specifier. Otherwise the double is formatted directly. The format strings are literals, so the outcome is fixed. "d2" always takes the integer branch and "n1" always takes the double branch. The dead branch is pure noise, and for "D2" on a double it would throw if it ever ran, because D only applies to integral types.

The fix is to inline the branch that actually runs and write the format as a lowercase literal. For hours2hhmm that means casting the floored hours (s2) and the minutes (s5) to int and formatting each with "d2", joined by ":". For addaltitude it means formatting altitude and azimuth (times var__main_rad) with "n1" directly. In the transit view, the planet and star radii use "n0". I could keep ToLower and drop only the branch. But lowercasing a constant ASCII literal with cul gives nothing a plain literal doesn't, and the literal makes the specifier greppable.

With the branch gone, the scratch locals s3/s4 in hours2hhmm and s5 in addaltitude have no remaining use, so I remove them. The intermediate double s6 in addaltitude also only fed into ToString, so I fold it into the assignment to s3. s3 is still needed there because the "-" substitution below 0.08 rad overwrites it. The comments explaining the 'd' check become wrong once the check is gone, so I reduce them to the parts that still describe behaviour: two-digit zero padding, and the radians-to-degrees conversion with one decimal.

The same pattern shows up in other modules: the date formatting modes, the exomass average with "F1", the h/m/s time formatters, the AU width label, the constants list with "N3" and "N0", min2time, and the degree formatter. I apply the same simplification there for consistency and drop their now-unused locals. The constants list formats with a ToDecimal-to-int cast in the dead branch and ToDouble in the live one. Only the ToDouble path survives, so behaviour is unchanged. I should still look through the rest of the project for any remaining ToLower-built format strings.

The edge cases stay as they were. The int casts on negative or fractional minutes still truncate toward zero, exactly as the taken branch did before. Empty input strings still map to 0 through the existing ternaries. A minutes value computed as something like 59.99 still casts to 59. Culture handling is untouched, because cul is still passed to every ToString, and the lowercase 'n' and 'd' specifiers are case-insensitive in .NET in any case.

For tests, I want to pin the exact output strings before and after. hours2hhmm on values like 6.5 and 0.1 should give "06:30" and "00:06". addaltitude's "alt/az°/airmass" format should keep one decimal, and show "-" when altitude is below 0.08. The radius strings should keep their thousands separators with no decimals under the current culture. The h/m/s helpers should keep producing strings like 06h05m09s.